Several test classes in the backend test suite each carry their own private copy of the same "poll until a condition holds, with a deadline" helper. One class even has a different variant whose deadline, sleep interval and failure reporting differ. Any fix or tuning to the waiting logic has to be repeated in every copy. I want one shared polling helper that all these tests use. Behaviour should stay consistent: a 30-second deadline, and a clear "Timed out waiting for …" failure message.

Right now this test class defines a private static WaitUntil(Func<bool>, string). It loops while the condition is false, asserts the UTC time is still before a 30-second deadline with the message "Timed out waiting for " plus the description, and sleeps 20 ms between checks. Another test class has an identical private WaitUntil. A third has Poll, which uses local DateTime.Now and 100 ms sleeps and only returns a bool, so each caller wraps it in Assert.True with its own message. These are three helpers doing one job in slightly different ways.

I'll put one public static class in the test assembly, next to an existing test class, and give it an Until method with exactly the WaitUntil body. Everything calling WaitUntil then keeps the same timing and message. Here that means the READY_FOR_READ waits in the happy path and in the persistence reload, plus the combined READY_FOR_READ-and-missing.IsInError() wait. I'm choosing the WaitUntil shape over Poll because it fails inside the loop and names what it was waiting for, so callers need no wrapping assert. Poll's callers switch to Until with descriptions such as "the stored job to be sent". In the process they pick up the 20 ms interval and UTC deadline. Poll is internal static, so other callers could exist; I'll need to search before removing it.

After the private copies are gone, the Func, DateTime and Thread usings in these files may be unused. That is harmless, but worth checking. The other class keeps its WaitUntilStable helper, since it does something different. No new test is needed. The existing tests should still pass, and a timeout should still fail with the same message text.